The court-schedule API controllers still use names left over from an earlier design. The injected ICourtScheduleService is stored as _availScheduleReservedService, and the date-window variables carry a stray "1" suffix (displayFromDate1, displayToDate1). Together with other vague locals in the sport-center services, this makes the code harder to read and search, because a reader can't tell what a field holds from its name. The names should match the types and concepts they represent, and the behaviour of every endpoint and service must stay exactly as it is.

In CourtSchedulesController, the constructor takes an ICourtScheduleService named availScheduleReservedService and assigns it to _availScheduleReservedService. The action parses the optional s and e strings into nullable dates called displayFromDate1 and displayToDate1, leaving each null when its string has no value. It then passes p, f, checkIn, checkOut (checkIn plus 59 minutes) and those two dates to GetSchedules and GetScheduleRates. Nothing about "avail schedule reserved" describes the service anymore, and the "1" suffix has no counterpart variable to tell it apart from. These names just make the code harder to read.

I'll rename the field and constructor parameter to _courtScheduleService and courtScheduleService, matching the name SportCenterService already uses for the same dependency, and drop the suffix to get displayFromDate and displayToDate. I could collapse the if/else parsing into conditional expressions, but that changes more than the names, so I'm leaving the control flow alone. AvailableController has the same stale field and a local _schedules with a field-style underscore, so those change too. In the services I'll fix _productFormatterParser, the court/m/iTypeItem locals, and the temporaries that are only returned.

Renaming the constructor parameter matters only if something resolves it by name. DI is probably by type, but the container registration still needs a look to confirm that. The argument order into the service calls must stay identical, since swapping the two dates would compile without error. Nothing behavioural changes, so the existing schedule and rate API tests should still pass. A test that passes distinct s and e values and checks they arrive in the right GetSchedules and GetScheduleRates positions would pin down the ordering.